The API client tests do not cover the read calls that synchronization relies on. Nothing checks that listing units of measure returns an array, or that a summary-only document list query with a cursor returns both the total record count and the summed values. Without such a check, a regression in either read could reach synchronization unnoticed.

The test class already checks article paging against the test server fixture. It asserts the article codes and the page offsets. It never calls the units endpoint (MagazynJednostki.Jednostki) or the document list (DokumentyDokumenty.Lista) in summary mode. Synchronization probably depends on both. Units come back as a plain array. Documents are queried with TylkoPodsumowanie and Cursor set, and ZwracanePola restricted to the złoty net and gross values, so the response should carry a cursor total and a Podsumowanie object rather than a full record list.

I'll add one fact that calls both against the fixture. It needs a using for the Dokumenty DTO namespace to reach DokumentZapytanieDTO. The assertions should pin down three things: the unit array length (3), the cursor's LiczbaWszystkichRekordow (2), and the summed gross value (1323.8m). These numbers have to match what the fixture server serves, which I still need to confirm there. Putting both reads in one test keeps it next to the paging test and states the synchronization contract in one place.